Connecting to an iOS device through usbmuxd is unreliable. A rejected connect reply ends the attempt loop at once, so the fallback to binary framing is never tried. Also, every packet header is sent as a CONNECT message, whatever type was actually requested. Connections should retry correctly, and each header should carry its requested message type.

In the connect loop, usbmuxd_get_result reports whether a reply arrived and what result it carried. this.connected is set only when the reply is received and res equals usbmuxd_result.OK. The loop, though, breaks whenever a reply is received at all. An error reply therefore leaves the loop with connected false, and the fallback to binary framing further down is skipped. The comment there says that fallback runs at most once, so the loop still ends. I will make the break condition match the connected test: break only on a received OK. I could break on this.connected instead, but writing the condition out keeps it plain.

The header builder takes a message parameter but hard-codes usbmuxd_msgtype.CONNECT. Any caller sending a LISTEN or plist-style request probably sends a wrong header. I will assign the parameter. Tests should check that a non-OK first reply leads to exactly one fallback attempt, and that a built header's message field equals the type passed in.